When player data changes (coin, month card, and likewise heroes and goods), the model update handlers refresh the top UI screen, but each wraps that refresh in checks for a missing UI control or layer. These checks are clutter, and they quietly skip the refresh if the UI is not set up instead of exposing the problem. The handlers should simply find the top screen and refresh it when it is the right kind.

Right now this player update copies coin and month_card_end_time into info. It then checks that mySingleton<MyUIManager>.Instance.UI_Control and its CurrentLayer are non-null. Only then does it take CurrentLayer.GetTop() as a UIPlayerPanel and call UpdateInfos. The hero and goods updates repeat the same pattern. I am dropping the outer guard in all three. Each handler keeps only the type test on the top screen, which is what actually decides whether a refresh applies. The guard only makes sense if updates can arrive before the UI manager has built its control and first layer. I would rather such a case fail loudly than have the screen go silently stale.

The edge case is an update that arrives before MyUIManager.Init. It would now throw a NullReferenceException instead of being skipped. I still need to confirm that every path feeding these updates, such as the login responses, runs only after the gateway screen exists. A test should pin down that the login flow fills heroes and formations with UnityPlayer.Errors at zero. It should also check that a top screen of another type is left alone.